The test suite has no case that runs the constrained nonlinear least-squares solver (e04us) with a general linear constraint actually active at the solution. We want a small problem whose answer can be worked out by hand, so that the solution point, the objective, the residual values, the constraint value, the constraint state and its multiplier are all checked. That would catch regressions in how the solver reports results, not just whether it converges.

The test class already covers option handling in E04 and an inconsistent-bounds case for e04uc. I don't see a case that runs e04us end to end with a general linear constraint that binds, so the outputs it fills in (x, f, c, istate, clamda, fjac, objf) are unverified. I'll use a tiny fit I can check by hand. Fit x0 + x1·t to y = (1, 2, 4) at t = 0, 1, 2, with the single linear row x0 + x1 ≤ 1.5. Worked by hand, that gives x = (0, 1.5), residuals (1, 0.5, 1) and objective 1.125. The gradient condition −J'r = (−2.5, −2.5) = λ(1, 1) gives λ = −2.5.

I'll write the problem in the same form as the rest of the file. The linear constraint matrix comes from the existing A in the class, which I still need to check is the row (1, 1). Bounds on the variables are ±10, and the constraint lower bound is −1e25, meaning unbounded below. The nonlinear-constraint callback is empty because ncnln is 0, and cjac is a dummy 1×2 array. The objective callback fills fv and fj every call. I'll compare vectors with the existing Near helper, using 1e-6.

The test should pin ifail = 0, x, objf, and f = (0, 1.5, 3), meaning f holds the model values rather than the residuals. It should also pin c[0] = 1.5 and istate = (0, 0, 2), with the 2 marking an active upper bound. The multiplier clamda[2] should be −2.5, which also checks the sign convention. Finally, fjac[2,1] = 2 confirms the Jacobian is returned at the solution.